Across the scripts, local variables carry throwaway names like "temp", "tem" and "temporal" that say nothing about what they hold. In iconHandler the "ListaDeIconos" lookup uses such a name. Readers have to trace each use to understand it. Rename these locals so their names describe their contents, with no change in behaviour.

In iconHandler, both Start and the later lazy path look up the "ListaDeIconos" GameObject into a local called temp. If found, they fetch its listaIconos component into iconos. Start logs a message when it is missing, and the later path just leaves iconos null so the sprite stays unchanged. The name temp hides that this is the icon-list object. I'll call it objetoLista, which matches the Spanish naming already used in the project. I'll use the same name in both places so the two lookups read identically. I'm not folding them into a shared helper because the aim here is readability only, and the two paths differ in whether they log.

The same cleanup is needed elsewhere. In variablesGlobales4x4 the "listaDeItems" lookups become objetoLista. In infiniteScrollControl.change the local becomes panel. In messageHandler the instantiated prefab becomes mensaje. In gameParking.getGameTimeString the seconds value becomes valorSegundos. These are pure local renames, so nothing outside the methods is affected. The only check needed is that each rename covers every use within its scope and that behaviour is unchanged.